The JSON response wrappers across the Web API controllers use opaque names like bd, bf, bc, hd and Ap. Readers can't tell what a response carries. The wrappers should have names that describe their contents, so that the controllers read clearly and are easier to maintain.

In this production-plan controller, both insert actions return Json(new bd<string>("success")), and the month search returns an hd pairing the day and night lists. The names say nothing about what the wrappers hold, and the same single-value shape is spelled several ways elsewhere: bd, bf, bc and Ap. I'm collapsing the single-payload wrappers into one DataContent<T>. The day/night pair becomes DayNight, and the other generic tuples get names like DataMessage, GradeCount, WorkshopData, NamedSeries and QelDefects. I'm keeping the existing generic shape and constructor arguments rather than redesigning the payloads.

The key risk is serialization. If the wrappers' property names differ, the JSON the clients receive changes. So I probably need to check that the old bd, bf, bc and Ap types all exposed the same member names before merging them. A test should compare serialized output before and after for a representative success string, a list payload and the day/night pair. Every remaining reference needs updating, including stale comments that still mention bd or bf.